The user dialog (DlgUser) does not build. Its constructor calls a window helper that probably no longer resolves, and its code refers to the user table's column names and a no-error text that are not defined anywhere. It should compile and open as a fixed dialog.

The constructor of DlgUser calls setBackGroundForm(Me, True), which probably does not resolve any more. The body of the class uses ID_TPU, BLOCAGE, DATE_CREATE, DATE_MODIFY, CLastName, CFirstName, CFunction, CLogin, CEnCrypt and MY_NO_ERROR, and none of them are declared. I could add a setBackGroundForm helper, but MForm is getting setForm(frm, isDialog). With True, that helper gives a FixedDialog border, no minimize or maximize box, and no taskbar entry. That is what this dialog needs, so I call setForm instead.

The names are used only inside this class, so I declare them as private constants at the end of it. They map to the DataLogin.dt columns: "iPU", "Blocage", "DateCrea", "DateModif", "LastName", "FirstName", "Function", "Login", "Pwd". MY_NO_ERROR is the empty string. "iPU" also matches the profile id column that DlgProfFunc reads, which is a good sign. Whether the other column names match the real table still needs a look. A test should open the dialog and check that its frame is fixed and hidden from the taskbar. It should also check that each bound field reads its column, and that an empty error text counts as no error.